The find-and-replace window no longer finds or updates text in the report's rich text fields. Its checks look for a text field type that the fields coming from the report engine do not belong to. Searches should include those fields again, and replacements should be written back into them.

Today the search/replace form recognizes text fields with a type test against eldefen.Appraisal.Report.TextFieldCommand. There are two places. One is where a field's non-empty Data is pushed as RTF into the hidden txtRichText. The other is where m_CurField's Data is loaded into txtRichText through alaTxReportControl.ConvertFieldToRtf. The fields now come from ReportLibrary.Engines.Reporting, which has its own TextFieldCommand, and BaseFieldCommand there carries the Data property. So the old type test probably never matches, and rich text fields are skipped.

I will switch both checks to ReportLibrary.Engines.Reporting.Commands.TextFieldCommand and leave the null and length guards and the RTF conversion as they are. Retyping the checks keeps the change small and matches the engine's own model. I still need to check other places in the form that test the old type. A test should confirm that a text field holding plain text and one holding RTF are both found and rewritten, and that an empty Data is still skipped.